A LightningStorm that has no nullTarget assigned throws an exception when it fires a bolt over the network. Remote copies of such a storm also throw when a "Bolt" event arrives. A storm should be usable with real targets only and no null target. The null-target behaviour should keep working exactly as before whenever a nullTarget is set. That way, scenes that leave the field empty stop breaking bolt synchronisation.

When the local storm sends a "Bolt" event, it always writes "npos" from nullTarget.position. That dereference throws if nullTarget is unassigned, and the existing comment admits as much. The receive handler has the same problem. It reads "npos" unconditionally, assigns it to nullTarget.position, and compares target against nullTarget.name. The last two of these fail on a storm without a nullTarget. I could make nullTarget mandatory, for example by asserting in Start or refusing to send. But that forbids a configuration that makes sense: a storm aimed only at real targets. So I'll make it optional and guard every use with Unity's implicit bool check on nullTarget.

On send, "npos" is written only when nullTarget exists. On receive, the remote copy is the same storm and probably has the same nullTarget setup, so it reads "npos" only when its own nullTarget is set. I also guard the name comparison so a storm without a nullTarget skips that branch. I'm assuming both ends agree on whether a nullTarget is set. If they don't, reading an absent "npos" via UnityEventClient.GetVector3 may still throw, and that is worth checking. A test should cover both paths. A storm without a nullTarget must send and receive a bolt to a real target without an exception. A storm with one must still move nullTarget to the sent position and spawn the bolt plus thunder when the target name matches.